The tyre size lookups have no automated coverage. One turns typed digits into matching dimension texts such as "205/55 R16". The other lists the values of a tyre property for a given width, profile and rim, in synchronous, awaitable and callback form. A regression in digit matching, ordering or size filtering would go unnoticed. The existing test of the B2B partner ID-type lookup also never checks a lookup by code after its cached dial is cleared, or what happens with an empty type. I want tests that pin down this behaviour against the database, without depending on real catalogue data.

The test class can already create items with `NewItem` and make unique suffixes with `Uid()`. It has no way to give an item tyre properties. `ItemPneuDimensionCommand` and `ItemPneuPropValueCollection` both read from Prop, PropValue and ItemPropValue, so I need a small helper that creates an item and attaches property/value pairs by code. Property codes such as "Sirka", "Profil" and "RafekPneu" probably already exist in the database, and a value may already be there too. A plain insert would then hit the unique key. I use `ON DUPLICATE KEY UPDATE ... = LAST_INSERT_ID(...)` so that `Db.Exec` returns the existing id or the new one through the same path, with no select first.

To keep tests apart from real data and from each other, I pick a width at random between 90000 and 99999. No real tyre has a width like that, so only my items match it. For the property-values test I also make the property code unique, "Index" plus `Uid()`. Its values therefore come only from the three items I create.

The dimension test should fix three things. The width digits alone return both sizes, formatted "w/55 R16" and "w/60 R15", in that order. Width plus profile plus rim digits narrows to one size, because the digits in "R16" must match "16". Digits that fit no profile return an empty result.

For property values, a full size (width, "55", "R16") should give exactly one entry whose Code and Name are "91" and which is not new. The helper writes Name the same as Code, so this is what it should read back. Checking Code, Name and IsNew together keeps the assertion to one line. An empty profile with rim "R16" should act as "any profile" and return "91" and "95", not "99". The callback overload with null profile and rim should return all three. I wait on a `ManualResetEventSlim` with a 10000 ms limit, so a broken callback fails the test instead of hanging it. `Empty()` should give an empty collection.

In the existing B2B test I clear the "B2BPartnerIDTypeX" dial from `DialCache`. A following `GetByValue(code, "other")` must then reload and still report IDObject 42, which was set on the collection earlier. This shows the object id survives a fresh dial load. I also assert that an empty type raises `ArgumentException` and does not quietly return nothing. I still need to confirm that the `code` variable in that test is the one the dial is keyed on. No production code should change; these tests describe current behaviour.